With smart digital zoom enabled, a zoom level exactly at the digital zoom boundary puts the zoom slider at 0, the far end of the digital range, instead of at the boundary end (3000). The slider then disagrees with the actual zoom, and a round trip through the slider jumps the zoom. Values at the boundary should map to the boundary slider position.

In smart mode, the inverse of ConvertSliderValueToZoom handles values up to DigitalZoomBoundary in one branch. It computes valueRange as DigitalZoomBoundary minus MinRestZoom and then runs an inner test. A zoom exactly at the boundary fails that test and falls into the else branch, which sets dValue to 0. The existing comment admits this gives 0 rather than 3000. So the slider shows the wrong end of the digital segment for the one value that should sit at its top.

I am changing the else branch to return DigitalZoomSliderRange(), which is probably the 3000 the comment refers to. The one exception is a zero valueRange, meaning the boundary equals MinRestZoom. In that case the digital segment has no width, so 0 is still the right answer and nothing divides by it. I will update the comment to match. I am not rewriting the inner condition itself, because other values may rely on it. A test should check that a zoom at the boundary gives the full digital slider range, that a boundary equal to MinRestZoom gives 0, and that values just below the boundary are unchanged.